When a pledge registration statement is being handled, the operator has to pick which of the owner's machines, or which machines of a pledge operation, the statement covers. A machine in the list cannot be ticked today, and the list does not tell whether a machine is already pledged, lacks a technical checkup, or has an operation still in progress. The operator needs a checkable list that shows this status and the checkup details.

CarView is the flat read model used to list machines. It carries identifiers and registration data such as Car_Id, IssuedGrz and the PSM serie, but no per-row selection state and no information about pledge or checkup. The new picking list in the EPGU UI wraps a List<CarView> and needs to toggle each row, check all rows at once, and collect the ticked rows. It can only do that if each CarView holds its own checked flag and raises change notifications, so the grid redraws when CheckAll runs through the rows.

I add IsChecked as a plain non-nullable Boolean. It is UI state, not data from the database, so it starts false for every row. I add IsInMortgage, HasNoCheckup and IsActiveCarOperation as nullable Booleans, so that "unknown" stays apart from "no". CheckupSerieNumber and CheckupDate are also nullable. Every setter goes through Set(ref …), the same as the existing fields, so binding keeps working. Whatever fills CarView, whether a query, a view or a mapping, probably has to supply the new columns, except IsChecked, and that still needs a look. A test should check that CheckAll sets IsChecked on every car and that CheckedItems returns only the ticked ones.